Two loops in this land-building job reuse the name `each2` for two different things. In one it is a gathered item id, in the other a creature's sorted drop list. The name says nothing about what it holds and reads as a leftover counter, which makes the code harder to follow and review. Each variable should get a name that describes its contents, and behaviour should not change.

Where the growth entries are walked, `each2` is the string item taken from `growth.Gathered`. It is skipped when null or empty, added to `land.All`, and kept at 0 in `land.Gathered` unless it is unnamed or the growth reaches every land. Further down, `each2` is a `List<LandDrop>` built from `_drops[each]` ordered by descending `Average`. It becomes the creature's `Drops` and is then looped to fill the land's drop list. The same opaque name on a string in one place and a list in another probably came from avoiding a clash with the outer `each`. It tells a reader nothing.

I am renaming the gathered string to `item`, which matches the nearby `pick.Item` wording. The drop list becomes `creatureDrops`, since it is one creature's drops, and the land-level list is a separate thing. I need to check that neither name shadows something already in scope. In particular, `item` must not collide with any other local in that method. Every use of each variable has to change together: the `string.IsNullOrEmpty` check, the `land.All.Add` call, the `Keep` call and the `unnamed.Contains` check for the string, and the `LandCreature` initializer and the following `foreach` for the list. Logic, ordering and the stable `OrderByDescending` tie behaviour are untouched. Existing tests on pickups, gathered items and creature drop order should pass unchanged, and no new test is needed beyond a build.